Converting rules from the older product needs the rule option bits under readable names, and the rule type does not provide them. Without named definitions, conversion code has to test raw hex masks on the two option words, one read from the source rule's Flags and one from its Flags2. Those masks are easy to get wrong and hard to review, especially where the older version 9 layout places the same options at different bit positions. The rule type should carry the full named set of option bits for both words, so conversion code can read and set each option by name.

The rule class in MFTDbHubLib has a constructor and properties but no named definitions for its option bits. The conversion utility in MFTUtil is gaining its own table of the version 9 source bits. The comment on that table says it holds only the bits of RelationRules.Flags and Flags2 that differ from the rule's own. That only makes sense if the rule side has a complete named set for the converter to fall back on and compare against. Comparing the two layouts shows why both are needed. The version 9 word has no INTERVALS_IGNORE_ALL_PACKAGES, so every option from PRESERVE_TIMESTAMPS upward sits one bit lower there. For example, PRESERVE_TIMESTAMPS is 0x200 on that side and 0x400 here.

I'm putting two [Flags] enums nested inside Rule, one per option word, rather than loose constants in the converter. The bits describe the rule, so anything else that reads them can find them there. Nesting also lets the converter's own OldRule.OptionFlags reuse the same member names without a clash. The first word runs contiguously from 0x1 up to VERIFY_COPY at 0x10000000, which still fits in an int-backed enum. The second word runs from COPY_CHANGED_HEADER at 0x1 to USE_METADATA_ANY_TIME at 0x800. Each value has to match the stored data exactly, because a single wrong position would move options silently during conversion.

The converter probably has to be checked so that each option it carries over reads the source bit from the version 9 table and writes the bit defined here, and never casts one word straight into the other. A test should pin the numeric value of every member in both enums. It should also check the shifted options, such as PRESERVE_TIMESTAMPS, RUN_JOB_ON_STOP and SCRIPT_HIDDEN, so that a version 9 source bit lands on the matching bit here.